The building popups and the amulet tooltip in this UI controller no longer fit the reworked window manager. They still ask for the old window categories for the action popups and the building info windows. They call the tooltip's setup with no argument. The file also still imports namespaces and an Ease alias it does not use, some of which may be gone now. Each cached popup should open in the window layer that matches its role, and the amulet tooltip should set up as it did before. The file needs to build again and keep its behaviour, so that building clicks and hovers still work.

At startup this controller opens every building popup once, hides it, marks it DontDestroyOnLoad and parks it through Core.park. A click later only picks one of them and shows it. There are five action popups, each loaded from its own Data/Windows resource: housing, repair, buy, rescue and quest. There are two more, special and religion, which load the same ActionPopupSpecial resource as separate instances. All seven are opened as WindowType.UI. The two building info windows, the plain one and the Goaf special one, are opened as WindowType.INGAME. The amulet handling sets myAmuletTooltip.myPositionOffset, calls setup() with no arguments and then sets the found text.

The window manager now sorts windows by layer. The code around it uses names like Main for full-screen windows and levels and System for info boxes. UI and INGAME no longer fit that scheme, so I map each popup by its role. The action popups are small clickable forms with buttons, so they belong in Form. The info windows only appear while a building is hovered and carry no interaction, so they belong in Tooltip. I could put them all in one layer, but then an info window could sit under an action popup, or an action popup could take input like a system dialog. Matching the layer to the role keeps the stacking order the designers expect.

The tooltip's setup probably takes one parameter now. I pass null, which I expect to mean no extra context and the same result as the old call. I still need to check in the tooltip class what a null argument does there. The offset is set before setup runs, and that order stays the same. While I am in the file I remove the imports it no longer uses: ni.typeextenders, ni.ui.utils, ni.game.grid and game.bases, plus the Ease alias. Nothing in the file seems to use them, and some of those namespaces may no longer exist. I have to confirm that the compiler finds no remaining reference before I drop each one.

There is one edge case I need to look at. The level manager's unloadAllScenes fires LevelUnLoadedEvent and then calls removeAllWindows on the window manager. These popups are registered with the window manager through openWindow, and they are meant to outlive scene loads. I need to check whether removeAllWindows would destroy them even though they are parked and marked DontDestroyOnLoad. If it would, this controller should take them back in a LevelUnLoadedEvent listener. The event is fired while the level still exists for exactly that purpose. The religion popup also shares its resource with the special popup, so opening both must still give two distinct instances in the Form layer.

Other callers that still use the old WindowType names or the old setup signature will need the same update. I expect the compiler to list them once the enum has changed.

A test should open the controller's popups and check four things: each action popup sits in the Form layer, each info popup sits in the Tooltip layer, all of them start hidden, and the religion and special popups are different objects. A second test should load a level, switch to a window through loadLevelOrWindow, and confirm that the cached popups still exist and can still be shown. A last check should cover the amulet path: after setup with null, the tooltip accepts setText and uses the offset that was set before setup.